When a monitor supports DDC/CI but reports a model name that is empty or only one character long, the check for TG-series monitors indexes past the end of the string and throws. Short or missing names should just be treated as non-TG, with no crash.

Right now, wherever Monitor1DDCCI or Monitor2DDCCI is true, the code reads Monitor1ModelName[0] and [1] (or Monitor2ModelName) and compares them to 'T' and 'G' to decide whether to set Monitor1 or Monitor2. Nothing checks the length first. If a monitor hands back an empty or one-character model string, the index access throws IndexOutOfRangeException. The check appears three times, two for Monitor1 and one for Monitor2, so all three need fixing.

I could add a Length >= 2 guard in front of each comparison. Switching to StartsWith("TG", StringComparison.Ordinal) is simpler: it returns false for short strings and keeps the exact case-sensitive character match the old comparison did. Ordinal keeps culture rules from affecting the result. A null model name would still throw, so I'll check whether these fields can be null. A test should confirm that an empty name, "T", and "tg..." leave the flag false, and that "TG..." sets it.